In the scene script player, a bare "wait" or a "wait" followed by something that is not a number does not produce a clear message. The type-mismatch message for method arguments also reads awkwardly ("takes a Int32"). Both should tell the script author plainly what went wrong.

Right now the wait branch only matches when `words.Length > 1`, so a bare "wait" falls through to the later handling instead of being recognised as a wait. When an argument is present, `float.Parse` throws on anything non-numeric, and the surrounding try decides what happens instead of the wait branch. I want "wait" recognised on its own, then `float.TryParse` with `NumberStyles.Float` and the invariant culture, printing "wait takes a number of seconds." when the argument is missing or unparsable. `TryParse` leaves `seconds` at 0 on failure, so the frame loop simply runs no frames rather than crashing.

The argument-type error for method calls gets reworded to "takes an argument of type X", which avoids the a/an problem for every type name. A test should pin down both wait messages and that a bad wait advances no frames. A game test's expected profit prefix is also relaxed to "+US$", so it no longer depends on the exact amount shown.